When an update runs on the connected Garvera, the progress view and the gateway status text often show the wrong message. If a software update is cancelled and ends with "An error has occurred ! (code:125)", or finishes with "Software available", the progress view does not keep showing that message. A failed licence fetch is also not reliably reflected in both places. Bindings to the gateway's updates status text are not told when it changes. The user should always see the message of whichever update process changed most recently, in both the progress view and the main window status.

Today the machine's UpdatesMessage and UpdatesProgress choose between the software-update and licence-upgrade values using IsSoftwareUpdateInProgress. That works only while a software update is running. Once it stops, whether by cancel, error or completion, the flag drops and the combined message falls back to the licence message. The final software message, such as the error after PerformUpdatesProgressCancel or "Software available", never reaches UpdatesProgressViewModel.Message. The gateway view model also does not raise UpdatesStatusText when the connection changes, when the availability flags change, or when UpdatesMessage changes. A bound status line can therefore go stale.

I want the combined message to follow whichever process was written last. The software message and progress setters mark it as software, and the licence setters mark it as licence. I prefer this to keeping the in-progress flag as the selector, because after a process ends nothing is in progress, yet its last message is exactly what the user needs to read. IsSoftwareUpdateInProgress then no longer feeds the combined value. In the gateway view model I raise UpdatesStatusText on connect and whenever UpdatesMessage or the availability flags change. The per-machine progress window should probably not open for the connected machine, since the main window already shows its progress.

The machine-level test has to change with this. Setting SoftwareUpdateProgress now switches the combined message back to the software side, which changes how many UpdatesMessage notifications are expected. In the gateway tests I want to pin down four things. UpdatesStatusText is raised on connect. After a cancel, progress.Message holds the error text. At the end of a completed update it reads "Software available". In the licence-failure case, an UpdatesProgressViewModel created before PerformUpdates ends with the same "Fetch licence failed !" text as the gateway's UpdatesStatusText.